The story mission test only checks that a launched mission does not end at once and that the in-game menu can restart it. It never checks that the mission is actually being played. A broken mission that loads an empty field or never advances its clock would still pass. The test should prove that, after launch with the default force, vehicles of both sides are on the field and the in-game menu shows mission time moving on from zero. It should also cover first contact being won by the fleets fighting on their own, which unlocks the next mission. Because the boats cannot yet hold an aim, that case is recorded for now as skipped, with its reason, rather than left out.

Today, StoryMission_EndsInADebrief_RestartsAndReturnsToMissionSetup launches Neter's first mission with the default force and waits 100 frames. It checks that "Edit loadout and retry" is not visible, then opens the game menu, restarts, and returns to mission setup. That shows the mission was not lost at once, and nothing more. It would pass if no enemy spawned, if our own fleet never appeared, or if mission time were frozen. I want the test to check that the mission is live.

The first thing to check is both fleets on the field. There is no UI text that says this, so a UI assertion cannot do it. I'll write a small boot instruction, SeeBothFleets, derived from AbstractBootInstruction, and run it via Ui.Step right after "Launch mission". On each frame it counts the distinct GetTeam() values across StaticConstructablesManager.constructables. When the count is exactly 2 it returns Done. Otherwise it keeps going until Ui.DefaultFrames have passed, then fails with StepFailure.Fail and a plain message. I check for equality with 2, not at least 2, because this mission is two fleets. A third team appearing would be a surprise I'd rather see fail. Counting frames inside the step avoids a fixed wait in the script, and it keeps the failure message specific rather than a vague later UI miss.

The second thing to check is the clock. Once the game menu is open I assert Ui.See("Mission time"), then Ui.NotSee("Mission time: 0:00", 1). By then 100 frames have already run, so a working clock should be past zero. I give the NotSee a window of 1 so it checks the current screen and does not wait for the text to go away. That exact string format is my reading of how the menu prints the time. It needs a look against the menu code before I rely on it. I keep the rest of the script as it is: the restart, the second not-lost check, and the return to setup. I also update the comment on the test and the summary on the class to describe the wider checks.

I also want a test where the mission is won without any input. This test launches first contact and waits up to 6000 frames for "The mission is complete". It then checks that "Time taken" is shown and is not "Time taken 0s", and that "Second contact" can then be picked from mission select. That covers the win, the debrief, and the unlock in one run. It uses Frames * 2 as its overall budget, since a real fight takes longer than the other scripts.

That test can't pass yet. The boats are placed 2.5 m above the board's ground at sea level, in AdjustToTerrainHeight.cs around line 174. Water has no drag, and Vehicle.CheckIfUnderLand is involved, so the boats fall, tumble, and never hold an aim. Nobody wins. I'll mark it [Fact(Skip = ...)] with that cause spelled out and a pointer to the README's note on shipped data, instead of leaving it out. Fixing the placement or the water physics is outside this change. No other file has to change, because SeeBothFleets lives in this test file.

The tests should pin down three things. The mission loads two teams' vehicles within the default frame budget. Its clock advances while it runs. The restart-and-return path still works afterwards. Once the placement is fixed and the skip comes off, the skipped test pins down that an unattended first contact ends in a timed win that unlocks the next mission.